In the bridge spawner's per-frame update, and in the matching spawners for ice, forest, mountain, railway, market and Halloween, each stage check compares the trigger flag against a local boolean that is always true. This reads as if the comparison value could vary, and it clutters logic that is already tricky because of its ordering. The checks should test the flag directly, and behaviour must stay exactly the same.

Right now Update declares a local bool turnOn set to true. Each of the three stage checks then tests Rebuild_bridge.Triggered == turnOn, alongside Stage equal to 1, 0 or 2. The local is never reassigned, so comparing against it is the same as testing Triggered by itself. It only adds noise, and it hints at a toggle that does not exist. I'll drop the local and use Rebuild_bridge.Triggered directly in each condition. That keeps evaluation identical: the same && short-circuit, and the same bodies that clear Triggered and increment Stage.

I'm keeping the order stage 1, then 0, then 2, along with its comments. That order means a stage just raised from 0 to 1 in this frame is not handled again until the next trigger. Triggered is also cleared in each branch before the next check runs, so nothing cascades. The same cleanup applies to the sibling spawners. Some of them use a differently named flag, such as railway_day.track_day or Rebuild_halowen.halowen, but the pattern is the same. Since this is a pure refactor, any test should pin down that one trigger advances Stage by exactly one step per frame, and that the obstacle's z matches the floor moved at stage 0.